A role's VIP level sent in the login reply is currently ignored, so a role that logs in at VIP level three still cannot open the VIP shop in the trade shop. The level, and other per-role values in that reply, should take effect from the moment the role enters the hall. The shop tests also need a way to log in with a custom reply, so that this behaviour can be pinned down.

The trade shop tests all go through OpenAllShops, which calls GameHost.EnterHall. EnterHall always answers the role-login request with the fixed GameHost.LoginReply. That reply carries no VIP level, and VipMgr's mCurrentVipLevel is never taken from the login reply anyway. So nothing in this file can show how the shop acts for a VIP role. The shop probably gates its VIP tab on VipMgr's current level, but that still needs a look.

On the game side, the login reply type gets a dwVipLevel field, and VipMgr gets an OnLoginFinish that stores it. Whatever dispatches the login result has to call that as well, probably next to the other OnLoginFinish handlers. On the test side, I would rather not add a separate VIP-only entry path. I'll give EnterHall an optional loginReply parameter that defaults to LoginReply, and thread the same optional parameter through OpenAllShops. Every existing caller stays unchanged, and ItemTests can use the same pattern for fusion points.

The new test logs in with a reply whose body holds bHasPassNewBieDongeoun 1 and dwVipLevel 3, and leaves the black market closed. It then taps the fourth tabbar item, TradeShopTabbarItem#4, and expects the list item's priceLabel to read "60". That is the cost of the one good in shop type 4 in the AllShops data. Passing the whole reply as a string keeps each test self-contained. The edge worth pinning down is that the default reply still gives the old behaviour, and the existing tests keep covering that.